When an order holds items that are sold at different cash registers, PAY_AND_CLOSE splits it into parts and pays and closes each one. A discount sent with the request is not applied to these parts, so a part the sum does not fully cover cannot be paid off and closed. The discount should cover what each part still lacks after the sum, so every part closes.

In the split path of PayAndCloseCommandHandler, each part takes as much of the request sum as it still lacks: Math.Min of data.sum and the part's ResultSum minus its existing payments. Nothing in that loop touches data.discount. So if the sum is meant to be topped up by a discount, the last part is left short. I plan to add a second external payment item right after the sum payment, under discountType, for the smaller of the remaining discount and what the part still lacks. Because new_order was read before the sum was paid, I subtract paid_sum myself rather than re-reading payments. Then I decrement data.discount so later parts only get what is left. I am filling the discount in order, the same way the sum is filled, instead of spreading it across parts. That keeps a part covered by the sum free of any discount payment.

The test uses a fresh table and puts the Burger on a "Kitchen register" point of sale, so an order of Tea and Burger splits in two. It pays with sum 340 and discount 20. The parts, ordered by number, should read "Closed 60 0" and "Closed 280 20" as status, ZenbeNo payment total and discount total. This pins down that the first part gets no discount and the last part gets exactly the discount it needs.